Callers across the roster trend code refer to trend standings and measures by names the enums do not accept, such as Worse, Better, Times, ClientTrend and FarShifts. They also have to pass a far-away flag every time they build trend limits. Both should work: the extra names should resolve to the existing values, and the far-away flag should default to off.

Today `TrendRules.Limits` takes four positional values, and `CountFar` is required. Any caller that only cares about times, percent and minimum shifts still has to spell out the boolean. I plan to give `CountFar` a default of false. `Limits.Of` keeps passing `s.TrendCountFar` explicitly, so settings-driven limits behave as before. The `Standing` and `Measure` enums already carry alias members, for example `Concerning = NeedsLook` and `LeftEarly = LeavingEarly`. I will follow that pattern rather than rename anything or add a mapping function. The new names are `Worse = NeedsLook`, `Better = Fine`, `Times = LateIn`, `ClientTrend = ClientSaid` and `FarShifts = FarAway`.

Because aliases share underlying values, serialized bytes and switch arms stay unchanged. There is one edge case. `Enum.GetName` or `ToString` on a value with several names may return any of them, so anything that prints these enums needs a look. There is also some overlap to keep in mind: `Standing.Worse` and `Better` read like the `Direction` names but are different types. Tests should pin that each alias equals its target value, and that a `Limits` built without the flag has `CountFar` false.